A few places in the satellite client carry small bits of clutter that compiler and analyzer warnings keep flagging. One local exists only to hold an encoder used once. One variable is assigned and never read. A list of files is copied into an array just so it can be sorted. This is a cleanup pass to quiet those warnings and make the code easier to read. It must leave behaviour exactly as it is: the same registration message bytes, the same IP filtering, and the same file ordering for every sort rule.

Three spots in this file need attention. In the registration code, msg is encoded through a named UTF8Encoding local, buff1, that is never used again, so I can create the encoder inline and call GetBytes on it directly. In the address-gathering loop, the result of IPAddress.Parse goes into test, which nothing reads. The call is only there so it throws on an unparseable address and the catch skips that entry. So I keep the call, drop the assignment, and the validation side effect stays intact.

The sort helper builds nFiles as a list of FileInfo and then calls ToArray just to run LINQ over the result. OrderBy works on the list directly, so the intermediate fis array is pointless. I'll apply each branch to nFiles and keep everything else the same: the SortRule strings, the choice of CreationTime or LastWriteTime, the Reverse calls on the "Latest" variants, and the empty-array fallback. OrderBy is a stable sort in both forms, so ties on equal timestamps keep the same order as before. The "Newest First" branch sorts ascending by creation time, which reads oddly, but that is outside this cleanup and I am not touching the semantics.

The same kind of tidying is happening alongside in other files: invoking the captured handler in the property-changed helper, dropping a redundant float cast, and collapsing a two-step string initialisation. None of it should change behaviour. For tests, I'd check that the sort helper returns the same ordered paths for each SortRule value on a fixture directory, including files with identical timestamps, and that an unparseable address is still skipped while valid ones are still collected.